The server-to-client message classes for cumulative recharge and cumulative cost (config and active variants) pass bare numbers such as 1, 2, 3, 11, 12, 17, 18, 19 and 20 as their subtype to the MSGS2C_PRE base constructor. Nothing ties these numbers to the named subtype values the protocol already defines, so a reader cannot tell which subtype each message uses, and drift between a message and its subtype name goes unnoticed. The classes should name their subtype, with every value on the wire staying exactly the same. The same cleanup is happening in related message files.

Each of these classes derives from MSGS2C_PRE and passes a literal byte to the base constructor. MSGS2C_CFG_CUMURECHARGE, MSGS2C_CFG_GETCUMURECHARGEREWARD and MSGS2C_CFG_UPDATECUMURECHARGE use 1, 2 and 3. The PRE cumulative-recharge trio uses 11, 12 and 17. The PRE cumulative-cost trio uses 18, 19 and 20. The numbers are not contiguous, and 17 sitting next to 11 and 12 is easy to misread. The meaning lives only in whoever wrote it. Neighbouring files such as the privilege-goods and special-quest messages get the same treatment, so I want this file to match.

I plan to replace each literal with the matching ADDPRESUBTYPE member, cast to byte, because the base constructor takes a byte. The mapping I intend is RECVCUMURECHARGE for 1, GETCUMURECHARGEREWARD for 2, updatecumurecharge for 3, recvcumurechargeactive for 11, getcumurechargerewardactive for 12, updatecumurechargeactive for 17, recvcumucost for 18, getcumucostreward for 19 and updatecumucost for 20. The enum mixes upper- and lower-case member names, and why is unclear. I am not renaming anything here, only referencing members as they are spelled, so nothing else breaks. The other option would be local named constants in this file, but that creates a second source of truth next to the enum, which is what I want to get away from.

The real risk is a silent wire change. If any enum member does not hold the value of the literal it replaces, the message keeps compiling but is dispatched under a different subtype. Before relying on the names, I need to check every member's numeric value against the old literal, especially 17 to 20, where the gap after 12 suggests other subtypes sit in between. The explicit byte cast also matters if the enum's underlying type is wider. A value over 255 would truncate, so I should confirm none of these members exceed that. The special-quest file carries a note that subtype 5 is shared with MSGS2C_PRE_SPECIALQUEST_CLEAR. That overlap is not mine to resolve here, but it is a reminder that duplicate subtypes exist and deserve a separate look.

A test should construct each of the nine classes and assert that its subtype byte equals the previous literal. That pins behaviour rather than just restating the enum. A serialization round trip of one message per group would also confirm the header bytes are unchanged.